The jump-to-form check breaks now that the forms manager returns the federal-and-province form list as catalogue entries keyed by form name, no longer as a sorted list of strings. The check should still stop jumps to forms that do not apply to the return's province, using the new list. An unused PDF import should also go.

Before allowing a jump to a form, this code asks ServiceContainer.FormManagerControl.GetAllFormsForFederalAndProvince for the forms that apply to the return's Province and NonResiProvince. It returns early if sFormName is not a key. The result is held in a SortedList<string, string>. That no longer matches, because the method now returns a Dictionary<string, IFormCatalogue>, so the assignment no longer compiles.

The check only uses ContainsKey, so the simplest fix is to change the local's type to the dictionary. I keep the same lookup and rebuild nothing. Key matching should work as before, provided the dictionary is keyed by form name the same way. Its comparer still needs a look, because a case difference would change which jumps pass. The Syncfusion.Pdf using looks unused, so I drop it. A test should check that jumping to a form outside that province's list does nothing, and that jumping to a listed form proceeds.